The device view does not create its signals plot as the device-specific plot type declared for this view, so that plot's own behaviour, such as its text initialization override, never takes effect. The view should build and show that plot with the same services it gets today.

Right now the view's constructor assigns z35EROpSrK from a type named JikBStjbKCbA4HryR2. It is unclear what that type is or whether it relates to the view's nested DeviceSignalsPlot. The field itself is probably not declared among the view's control fields, so I need to add it next to progressPictureBox. The private nested DeviceSignalsPlot derives from SignalsPlot and overrides InitializeComponentText, but it has no constructor taking the nine services, so it cannot be built with the arguments the view passes.

I want the view to build DeviceSignalsPlot directly, with the same argument list, and to type the field as DeviceSignalsPlot. That is simpler than routing through some other factory or wrapper. The nested class needs a constructor that only forwards all nine services to the SignalsPlot base and does nothing else. I keep the construction before InitializeComponent, because the existing comment says the plot must exist before InitializeComponent adds it to the split container and sets its properties. A test should confirm that the view constructs, that the plot it holds is a DeviceSignalsPlot, and that the overridden texts are applied.